When a document window is asked to show a file that cannot be opened, the error appears but the window is left without a proper document, and the editor may already have half-replaced its file state. A failed open should leave a usable untitled document instead.

Today 表示する calls ファイルを開く inside a Try and, on failure, only shows the message box. Its comment says the form keeps its previous contents. For a window that is only now being shown, though, there are no previous contents: 新規に開始する never ran, so the window has no initialized document. The edit box's ファイルを開く also assigns a fresh ファイルクラス to 現在のファイル before reading. If the read throws, the file state and the Document have already been swapped while the new text has not been loaded.

I call 新規に開始する in the Catch, before MessageBox.Show, so the window already holds an untitled document while the error is on screen. I also update the comment. Separately, the edit box should read the file first and replace 現在のファイル and the Document only after that succeeds. A test should open a missing path and check three things: the message names the file, the untitled form is visible and empty, and a later failed ファイルを開く throws an IOException while keeping the typed text and its modified state.